Right now, whatever values a designer sets in the Inspector for useFixedTime, moveSpeed and alphaTime on the finger move tip get overwritten when the object wakes up. That makes the fields pointless to tune. The component should keep its current defaults (not fixed time, speed 0.9, fade 0.2) but respect per-instance edits.

In Awake, FingerMoveTip grabs its UISprite, zeroes the alpha, moves the object to startPos, and then assigns useFixedTime = false, moveSpeed = 0.9f and alphaTime = 0.2f. Those are public serialized fields, and moveSpeed even has a Tooltip saying it only applies when useFixedTime is false. Unity applies serialized values before Awake runs, so these assignments clobber whatever was set on the prefab or scene instance. Every instance ends up with the same hardcoded behaviour.

The fix is to move the three values into field initializers and drop them from Awake. Unity uses initializers as the defaults on a newly added component, and serialized data overrides them afterwards. Existing prefabs probably already store serialized values for these fields, possibly zeros, and those will now take effect, so the instances still need checking. A test should confirm that an Inspector-set moveSpeed survives Awake.